The alert checker behaves poorly in several small ways. When the to-do, mail or notice list was empty on the previous check, new items that arrive later never pop an alert. When the connection or a download fails, the alert window is left open and never closed. With the taskbar on the left or top, the popup lands in the wrong place. Web pages are opened through a login address that carries the password in plain view. Menu topics whose names contain a quote break the "create new" menus. All of this should just work.

Today each list processor decides whether an item is "new" by checking whether the previous snapshot had anything in it: `oldOATodo.Length > 0`, `oldOAMail.Length > 0`, `oldId.Length > 0`. An empty snapshot is taken to mean the list has never been fetched. If the user simply had zero to-dos, the next to-do to arrive is treated as part of a first fetch and never reaches the alert form. Emptiness and "already fetched once" are different states, so I want a separate per-form flag, `g_fListed`. I set it at the end of a refresh pass, after the alert form is shown or disposed, and clear it in the manual refresh handler alongside the `Items.Clear()` calls. That way a user-triggered reload is again treated as a first fetch and doesn't flood alerts. The mail comparison also indexes `oldOAMailDocID[i - 1]`, so with the flag in place I guard `i == 0` explicitly and treat that row as new instead of reading index -1.

The refresh routine creates `alertForm` up front but returns early in three places: when there is no connection, and when the mail or notice download fails. Only the normal path reaches the `Dispose()` in the else branch. I add a dispose before each early return. A failed pass leaves `g_fListed` where it was, so the next good pass behaves as if that pass never happened, which seems right.

The popup uses `WorkingArea.Width`/`Height` as coordinates. Those are sizes, not edges. When the working area does not start at zero, for example with a taskbar on the left or top, the form lands offset. Using `Right` and `Bottom` gives the real bottom-right corner.

Several places build `/names.nsf?Login&UserName=...&Password=...&RedirectTo=...` and hand it to the browser, so the password ends up in the address. I don't want to keep that concatenation duplicated with differing escaping of `RedirectTo`. Some call sites encode it, some don't. So I route all of them through one static helper, `getLoginUrl(server, redirectTo)`. It writes a small local page that posts the credentials and returns that page's address. Callers now pass the raw redirect path. The one caller that received an already-encoded url decodes it first so the helper isn't given doubly encoded input. The embedded web browser can't use an external page that way. For it, a separate `webBrowserLogin` navigates with POST data directly. The page file lives next to the executable because `g_mainPath` isn't set yet on the first login. On exit I delete `login.htm` from `g_mainPath`, which the helper's comment says is that same directory. Whether the helper's own escaping covers every character in a password still needs a look.

The create-new menu builds `/menu/topic[@name='...']` by pasting the topic name inside single quotes. A name containing an apostrophe makes an invalid XPath. An `XPathLiteral` helper that picks the right quoting, or falls back to `concat()`, fixes both menu builders.

Tests should pin down these cases. A to-do arriving after an empty list does raise an alert. The very first fetch and a manual refresh raise none. A failed download leaves no stray alert window. The popup sits at the bottom-right with the taskbar on any edge. A topic name with `'` still yields its items. Opened login addresses no longer contain the password, and the local login page is gone after exit.